When paging through the storage asset list, assets that are already downloaded and extracted on disk do not show their own thumbnail. Each page should show local thumbnails for such assets, so users can tell at a glance what they already have.

The paging routine in this view model builds the current page's asset entries, then sets CurrentListIndicator to "Page X of Y" and switches DockpaneVisibilityPrev back on. Nothing in that path checks whether an asset already exists locally. Because of that, a freshly built page never picks up a thumbnail from disk. The project already has an IdentifyDownloadedAssets routine that probably does this work. The fix is to call it once the page's entries are filled, right before the indicator is set. That way every page refresh, and not only a download, updates the display.

While I'm in this file I'll drop the usings that nothing references: ArcGIS.Core.Data, UP42Jobs, ArcGIS.Desktop.Catalog and BRANEVO.Util. I still need to check that IdentifyDownloadedAssets copes with an empty page and with missing folders. DimapHandler returns null lists in that case. A test should load a page that contains an extracted asset and check that its thumbnail comes from disk, while assets that are not on disk keep their default thumbnail.